The report print/preview screen sometimes fails to close after printing or PDF output, particularly under Mono/X when another modal window such as the calendar is active. It should reliably close after output, and keyboard focus should go back to the screen that opened it.

Right now, after the output branch (including subPDF出力) finishes and mbmp画面 is disposed, the handler calls Me.Close(). When this screen runs as a modal dialog under Mono on X and another modal window, like the calendar, is active, the window manager seems to ignore the Close, so the form stays up. Setting Me.DialogResult = DialogResult.OK ends the ShowDialog loop from inside instead of asking the window manager, so it should work whichever window is active. The caller gets OK back. It still needs a look whether any caller checks that result or expects Close-time events to fire.

The second problem is focus. X input focus does not move by itself when the dialog hides, so keys would stay with this hidden form. I want to handle VisibleChanged: when the form stops being visible and Owner is set, call Owner.Focus(). If Owner is Nothing, nothing happens, so callers that show it without an owner are not affected. A test should check that the dialog closes while the calendar is open, and that the caller receives keystrokes afterward.